The invoice line and its price calculation refer to range states as "no check", "in range" and "below the lower bound", and the enum lacks these names. There is also no way to mark a price above the upper bound separately. The wanted outcome is that callers can use these names, and that the client can treat an above-range price like an out-of-range one.

ERangeType currently has None, the Sal and Sup in-range values and the Sal and Sup out-of-range values. The invoice server code sets None before the sample-parameter lookup and InRangeOfSupPrice when it uses the reference retail price. The client colours only OutOfRangeOfSupPrice. I want the line and pricing code to use the domain names, so I am adding InRange, NoCheck and BelowLower as aliases equal to the existing members. Because they are aliases, stored and compared numeric values do not change. OverUpper is a separate member. The price calculation still does not tell above from below, so nothing sets it yet, and I say so in its doc comment.

Aliases share values, so ToString may return either name. I will check whether any ERangeType value is written or shown by name. Anything that enumerates ERangeType through Enum.GetValues will now see duplicates, as the proxy combo would without its Distinct, and those places need a look. A switch may list BelowLower and OverUpper together only because their values differ. Tests should pin that the aliases equal their targets and that OverUpper differs from every other value.